The loop that saves each sub-rule's field, operator and value into tblRuleConditions stores its SQL text in a variable whose name reads like it belongs to the rule insert, not a condition insert. Readers can mix up the two inserts. Rename it so its purpose is obvious, with no change in behaviour.

For each entry in New_sub_rule_list, the loop takes Field, Operator and Value, runs each through Sql_text, and builds an INSERT into tblRuleConditions keyed by inserid. It then passes that text to database_con.Insert_rule and increments j. The string sits in rulepush1. That name suggests a numbered copy of a rule-insert string, probably echoing the variable used earlier for the parent rule. In fact it holds a condition insert, which is misleading when reading or editing this method.

I am renaming it to condpush. That names what it holds without restructuring the loop or the call into Insert_rule. The SQL text and the call stay exactly as they are, so stored rows do not change. I still need to check that no other code in the method refers to rulepush1 and that condpush does not clash with an existing local. No test change is needed beyond making sure the project builds and that saving a rule with several conditions still writes one row per condition.